On the Bill of Materials form, picking multiple items from a choose-from-list on the second-to-last row appends the extra rows at the end of the grid. They should be inserted after the picked row, as happens on earlier rows. Separately, if anything inside the pick handling throws, the form is left frozen and the user can no longer work with it.

In the multi-select branch, the handler decides whether to insert the extra picked rows in place or append them. The current test is itemEvent.Row <= nLastRow - 2, where nLastRow is bomUDO.Items.Count(). With 6 rows, that means a pick on row 5 is treated as if it were at the end, and its followers go to the bottom instead of right after row 5. Only a pick on the very last row really has nothing below it, so the bound should be nLastRow - 1. Row 5 of 6 then inserts in place and row 6 appends. The comment above the check carries the same worked example and has to be updated to match. A test should check rows 5 and 6 of a 6-row grid, and probably a one-row grid, where the pick is always on the last row and should append.

The second issue is the freeze. currentForm.Freeze(true) is called before the two switches. The matching Freeze(false) only runs if control reaches the end normally, so an exception in any case branch leaves the form frozen. I'll wrap the switch body in try and put the unfreeze in finally. That is simpler than adding catches to each branch, and it lets exceptions still propagate. Some branches seem to unfreeze on their own already; calling Freeze(false) again is probably harmless, but that's worth a check. The mode-change logic after the unfreeze stays outside the try, so it still runs only on success.